The user login and registration flow has several gaps that tests should lock down. A captcha code stays valid after it is used, so one code can serve any number of login or sign-up attempts. Registering a name that already exists creates a second account. Passwords go into the user table exactly as typed instead of in hashed form. Ticking auto-login does not reliably leave a 30-day cookie. A returning visitor who still has the username cookie can log in without their session getting the username. Each captcha should work once, duplicate names should be refused, and login should always set the session.

Today the login check reads Session["CheckCode"] directly and compares it with the posted code, but never clears it. A solved captcha therefore stays good for the rest of the session, and a missing session value throws. AddUser has the same comparison. It then inserts whatever username comes in and writes Model.Pwd into U_password unchanged. Login matches on U_password.Equals(Pwd). On success, the auto-login branch sets a 30-day Username cookie, and then the check on CheckCookie == "" may overwrite it with a session cookie. The session username is read back from the cookie, apparently inside a block that only runs in some cookie states. So an old cookie probably leaves the session empty.

The service change makes the captcha single-use by reading it and deleting it before comparing, with a null read counted as invalid. It rejects an existing username before inserting. It stores a hash and verifies against that hash. It turns the two cookie writes into an if/else, and sets the session from Model.Username outside the cookie block. I prefer that to patching the cookie reader, because the session should not depend on cookie timing at all. The same work adds null-user guards in the review, room and alarm services, and those have their own test.

The user tests need to pin each of these. Registering "alice" must leave no row whose password equals "secret". A second registration of "alice" with a fresh code must return the duplicate-name message and still leave exactly one user row. A second login that reuses a code that already succeeded must get the invalid-code message. Auto-login must leave the Username cookie expiring more than 29 days out. A plain login made while the request already carries a Username cookie, after the session entry is cleared, must put "alice" back into the session.